When a core request is cancelled while it is still waiting, either for the API to become ready or for a free request slot, the semaphore is released anyway, even though the waiter never acquired it. Each cancelled call therefore adds an extra slot. Over time this loosens the request concurrency limit and lets spurious wake-ups through the readiness wait. If the semaphore has a maximum count, it may also throw. Cancelling a waiting request should leave both semaphores exactly as they were.

Right now the readiness loop awaits `BaseSource.ApiReadySemaphore.WaitAsync(ctoken)` inside a try, and its finally always calls Release. The design is a baton pass: each waiter that wakes releases again so the next waiter wakes too. That only holds when the wait actually succeeded. If `ctoken` fires, WaitAsync throws `OperationCanceledException` without taking anything, but the finally still releases, so the count goes up by one. The request path has the same shape. `BaseSource.RequestSemaphore.WaitAsync(ctoken)` sits at the top of a large try, and the finally around it releases unconditionally. A request cancelled while queued therefore adds a permanent extra concurrent slot.

I'll record success with a local flag set right after each WaitAsync returns, and release in the finally only if the flag is set. Moving the WaitAsync calls out of their try blocks would also stop the bad release. However, it would take the cancellation away from the existing catch blocks, which handle it now, and I don't want to change what a cancelled call returns or reports. With the flag, that catch handling stays where it is, and any exception thrown after the slot is taken still releases it. I'll also update the comments, since they currently describe the unconditional release.

A test should pin down that cancelling a call blocked on either semaphore leaves its `CurrentCount` unchanged. It should also check that the concurrency limit still holds after repeated cancellations, and that a normal or faulted request still frees its slot.